Saving a debtor invoice fails, or writes wrong amounts, when Windows is set to a culture that uses a comma as the decimal separator (for example German). The subtotal, total, VAT, discount and deposit go into the sales insert in the local text format. Invoices must save correctly whatever the regional settings, and the stored subtotal must read as 12.5, not a mangled value.

In mInvoice's print/save path, the sales INSERT is built by string concatenation. mSubTot.Text, mTot.Text, mVat.Text and mDisc.Text go straight into the VALUES list, and mDep.Text is quoted as a string. Under de-DE those textboxes hold things like "12,5". Unquoted, the comma splits one value into two columns, so the column count no longer matches and the row fails or shifts. Cost already goes through ToString(CultureInfo.InvariantCulture), so the pattern is there. I parse each field with Convert.ToDouble, which uses the current culture and so reads "12,5" correctly, then format it invariant. I keep the quotes around the deposit, as that column currently receives a string, but give it the same number normalisation. Convert.ToDouble throws on empty text, so I need to check that Calc always fills these fields. An empty deposit box is the likely risk, and that still needs a look. Other inserts in this form probably have the same flaw and need checking too.

The test creates a fresh client, switches the thread culture to de-DE, and enters a line priced at 12.5. It runs Calc and saves through bPrint_Click, answering any message boxes, then restores the culture in a finally block. It asserts that Sales_SubTotal is stored as "12.5".